The API tests do not check two things customers depend on. First, the Judo payment details should carry the customer's country next to their name, address, town and currency, but nothing checks that. The test customer's country is probably stored where the application never reads it. Second, after a customer uploads their photo ID, address proof and source-of-funds document, the transaction status list should show those document names against the transaction. Nothing checks that either. Both should be pinned by tests, because a missing country or missing documents breaks payment and compliance screens without anyone noticing.

The shared helper that builds a test customer inserts straight into PBC143REM. It sets the country with REM_COU = 'GB'. The Judo test then calls JudoTxnDetails and checks name, first address line, town and currency code. Country is left out. That gap is suspicious. The report and print tests being tightened alongside this read the customer's country from REM_LCNTRY. So REM_LCNTRY is probably the column the application saves and reads, and REM_COU is probably not a column the rest of the code uses. If that holds, the Judo lookup would get an empty country for our test customer. That would explain why nobody asserted it.

The simplest fix is to seed the country where the application keeps it. I'll change the insert to write 'GB' into REM_LCNTRY. I could instead update the row after the insert, or build the customer through the registration API. Both add moving parts that this test is not about. Once the fixture writes the real column, the Judo assertion can include the country. I'll put judo.Country between Town and Curcode and expect "GB" before "GBP". Keeping it in one array comparison means a failure shows every field together, so it is easy to see which one is off. I still need to check that every other test using this helper is happy with the country in REM_LCNTRY. I also need to check that nothing reads REM_COU.

The second gap is the document names. DisplayTransactionStatus returns Txns rows with PrimaryDoc, SecondaryDoc and SOIDoc. No test links those fields to what TxnLtImageUpload stored. I'll add a test that makes a fresh customer with NewCustomer, sends one remittance with Remit, and then uploads "photo.jpg", "addr.jpg" and "payslip.pdf". The upload uses imgPrmyKey "1", company "100" and the test device. The upload checks its signature, so I'll build it with TestEnv.Sign over the date stamp, service name, company code, device, customer, the three image names and the key, in that order. The test first asserts that the upload's status code is 1. That way a bad signature fails at the upload, not later as a confusing empty field. After that it fetches the transaction list, which uses signature "-" like the other display calls in this file.

The expected mapping is the main thing the test pins down. The photo ID goes to PrimaryDoc, the address proof to SecondaryDoc, and the source-of-funds document to SOIDoc. One array comparison over all three catches a swapped column as well as a missing one. Using Single() on the transaction list also asserts that the new customer has exactly one transaction. A fresh customer per test keeps it from picking up rows left by other tests. The phone number is made unique from a GUID, so repeated runs don't collide.

Edge cases are mostly about isolation. The file name ends in .pdf, which tests that the name comes back as given and is not assumed to be an image. The customer has no limit set, so the remittance should not be held by the limit check that the next test covers.

Other test files move in the same direction. The report tests assert "BH" in REM_LCNTRY for both the customer fetch and the customer print. The beneficiary list test checks that a country saved with phone code 94 shows up with PhoneCode "94" in DestinationCountry. Together they pin the country data from storage through to each screen that shows it.